Posting an adjustment goes wrong in two ways. When one adjustment has several allocation lines against the same WIP entry, the WIP allocated amount goes up by only one of them, not by their total. The WIP and journal posting queries can also fail when the shared command object still holds parameters from an earlier statement. Balances must reflect every allocation, and posting must not fail this way.

The allocation update is an UPDATE WIP ... FROM WIP W, WIPAllocation A joined on W.ID = A.WIPID and filtered by A.AdjID = @ID. When more than one WIPAllocation row matches the same WIP row, SQL Server's UPDATE ... FROM changes that target row only once, using one of the matching rows, and which one is not defined. So a WIP line with two allocations under the same adjustment gets AllocAmount plus a single Amount. I replace the raw WIPAllocation source with a derived table that groups by WIPID and AdjID and sums Amount. Each WIP row then meets exactly one source row that already holds the total. The rest of the statement, including the A.AdjID = @ID filter and the existing comment that all allocations are applied together, stays as it is. The other branch of the SET clause, probably the one that subtracts, shares the same FROM text, so it gets the fix as well.

The SELECTs against WIP and JOURNAL reuse objCommand, which probably still carries @TRANTYPE and @ID from earlier work. Adding them again would then raise a duplicate-parameter error, or bind stale values. Clearing Parameters before each query is the smallest fix that keeps the shared command. Tests should cover two allocations to one WIP line under a single adjustment and check that the summed amount is applied. They should also run the journal and WIP postings back to back on the same command without error.